The code that picks the grace-period or expired state after the cached expiry evaluates the same `graceEnd > now` comparison twice in back-to-back ternaries. It is hard to read and easy to let drift apart. It should make one decision in one place, with unchanged results.

Right now the branch computes `graceEnd` from `CachedLicenseExpiry` plus `GraceDays`. It then runs two separate ternaries on `graceEnd > now`: one sets `info.State`, and the other sets `info.GraceDaysRemaining`, either to the rounded-up whole days left or to 0. Both depend on the same condition. If someone later edits one comparison and not the other, the state and the day count could contradict each other. I'd rather branch once and set everything that belongs to each outcome inside that branch. That is clearer than adding a local boolean and keeping the two ternaries.

One subtlety is that the expired path no longer assigns `GraceDaysRemaining` explicitly. It relies on the property already being 0. I still need to check that `info` is freshly constructed in this method and that nothing earlier writes to that field. A test should pin these cases:
- `graceEnd == now` counts as Expired with 0 days remaining.
- A partial remaining day rounds up to 1.
- A clearly future `graceEnd` gives GracePeriod with the expected ceiling.